The battle tests never check that a hold note can be released with a Perfect judgement. A short hold on a button, let go at the right time, should be judged Perfect. That path needs coverage so that breakage in hold judging is caught.

Today the host's Execute runs one second of game time after each command other than wait, screen and quit, and press and release are no exception. So a press followed by a release is always at least a second apart, whatever wait sits between them. That makes a hold of half a second impossible to express. The fix I want is for press and release to run no game time at all, returning straight after the touch, so that an explicit "wait 0.5" between them is exactly the hold length. I am also updating the Execute summary to say which commands run no time.

The test relies on timing. With nothing tapped before, the fifth player phrase (bgm001_02's third) should start 122.8 s after the VS tap. Its hold on button 1 runs from step 2 to step 3, which is 1 s to 1.5 s in. After the release, "screen" should list the judgement effect under the support position showing the eff_judg_000 sprite, which I take to be Perfect. There is a second point to settle. If the menu bar's slid-out items still count as on screen, they may clutter what the screen command reports. So ActiveObjects should hide UIMenus children other than Button_menu, and the menu bar should be tracked from the start, whether it was ever set in or not.